The gem exchange window's button handler and its content-hiding helper use vague local and parameter names. The plus and minus handlers call a candidate reduce count `num1`. The "get gems" branch names the store component `temp`. `HideContent` takes a bare `b`. Anyone reading the code has to trace each call to learn what these values mean. I want these names to say what they hold, so the add/reduce logic and the hide toggle can be understood at a glance. Behaviour must not change at all: same checks, same UI updates, same store flag.

In the plus and minus branches, a local is filled by `CalculateNums` as an out parameter. It holds the number of source gems that would be used up for the proposed `mNumAdd±1`. It is passed to `IsCanChangeNumAdd` and, if accepted, stored into `mNumReduce`. Its name, `num1`, hides that role, so I want it to mirror the field it feeds and call it `numReduce`. That name does not clash with the field `mNumReduce` because of the `m` prefix. It is a separate declaration in each `if` branch, so each one is renamed on its own. The "BtGetGems" branch gets the `PVZ_windowStore` component and clears `isOpenFromWindowMain`, and `storeWindow` says what it is better than `temp`. `HideContent(bool b)` zeroes the scale of `contentBase` when the flag is true. The comment there notes that the list hides while its GameObject stays active, so `hide` is the honest name.

I'm keeping this to renames, not a broader cleanup. Examples would be merging the duplicated plus/minus blocks into one helper or dropping the redundant `== true`. Those are reasonable later, but mixing them in would make a pure-rename change harder to verify. All of these are locals or a private method parameter. Callers of `HideContent` pass the value by position, so no call site needs touching. C# has no named-argument call sites for it that I'd expect, but I should search the project for `HideContent(b:` just in case. The `mNumAdd+1` and `mNumAdd-1` arguments, the order of operations, and the `CalculateMoney` calls stay exactly as they are.

Since nothing behavioural moves, the meaningful check is that the build still compiles and the window acts the same. Pressing plus and minus should still keep `mNumAdd` at 1 or more and within tool1's stock, and should update `mNumReduce` and `money_cost` in step. The get-gems button should still open the store with `isOpenFromWindowMain` false. `HideContent(true)` should still zero the content scale.